The building module's view tests each carry their own copies of the same plumbing. Several classes separately find the source folder, scrape view markup for search boxes, stub a missing grid, and pick a pick-list row. The copies have already drifted: one compares cell values directly, another compares them as strings after refreshing the grid. The pick-list tests should open a pick-list, search it and pick from it the same way the other test classes do, without private helpers. That way a fix to how pages are declared or rows are picked reaches every test at once.

Today the pick-list tests carry their own plumbing. `SrcFile` walks up from the base directory until it finds `src/Default.aspx`. `OpenSearch` starts the applet, reads the markup of the view swapped into `SearchPage.ViewContainer`, and adds one entry to `SearchFields` for every `EditBox` that has a `SearchId`. `Pick` selects the first row whose cell in the given column equals the value, runs the select rule, asserts the window closed, and returns `Host.LastReturn[0]` as a `GridState`. The check-type test goes further: it builds a `Grid` named `gAllCheckTypes` by hand, adds it to the page and seeds its state before showing the view, because nothing else declares it.

The process-manager tests repeat the same pieces with small differences. `MilestoneTests` has its own `SrcFile`, the same search-box regex inside `LookUp`, and a `Pick` that refreshes the grid and matches cells with `Converter.CastToString`. `LicenseConstraintDetailTests` has a `Pick` keyed on the row key. `FeeTests` has yet another `Src` that also strips query strings. Those classes are moving onto a common `ProcessManagerTest` base. The pick-list class should draw on the same shared pieces rather than keep a third copy.

I therefore drop `SrcFile`, `OpenSearch` and the local `Pick`. Every pick-list is opened with `OpenView`, so the shared view setup has to register search fields and declare grids like `gAllCheckTypes` from the markup itself. That needs a look in `ViewTest`. If it does not, the search tests and the check-type test will fail rather than pass quietly. The inherited `Pick` takes the window, grid, column, value and an optional rule, and I call it with `OnCheckTypeSelect` where needed. I am not sure it returns the opener's grid, so I read that separately through a small `Picked` property over `Host.LastReturn[0]`. This keeps every test's assertions the same. I prefer this to keeping a local overload that returns the state: that would only hide the shared one and let the two drift again. The `Ns` constant replaces the repeated namespace string in every applet name.

Two cases come out of this class. One is the condition-type row of the type pick-list theory. The other is the review-result half of the result-code theory, which turns into a single fact about the inspection result pick-list. That also removes the awkward `Component` cast that chose between `InspectionResult` and `ReviewResult`. Those pick-lists are probably exercised through the process-manager lookups now. I still need to confirm they are covered elsewhere and not simply lost. With `SrcFile` and `OpenSearch` gone, the usings for `System.IO`, `Regex` and `Welririx.Search` are no longer needed.

There are edge cases in how the shared `Pick` matches cells. The type theory picks by the integer `gcKey`. Fee library and fee description pick by string codes, and the formula picker matches on `FormulaName`. If the shared version compares via `CastToString`, ints and strings both still match. If it refreshes the grid first, the rows found after `OnSearch` must be the same ones. The inspection-type search returns two `FRAMING` rows, and picking by key 6 must still land on the right one. `MilestoneTests`' `Pick` used to pick from pick-lists that `LookUp` opened from the page, and it must still work for pick-lists started directly with `Host.Start`.

The tests should keep checking the same facts. The opener gets a grid whose `SelectedKey` is the expected key. The bound cells hold the code and key the callers read. `Host.LastReturn[1]` names the code column for the check-type list. Searching narrows the list, clearing resets it, and pressing select with no row gives "Select a formula first."